The comments in `ResultPanel.ValueChangeTween` say the per-step increment uses integer division. They claim a range under 50 gives a zero step and a loop that never ends. That is not what the code does. The comments should describe the real behaviour so nobody "fixes" a bug that does not exist.

`ValueChangeTween` computes `fDeltaValue` as the int difference `nEndValue - nStartValue` divided by `fTotalTime / fTime`. That divisor is a float, so the difference is promoted and the division is done in floating point. It is not integer division. A small positive range, say 10 over 0.5 s, gives a fractional step of 0.2 rather than zero. `fCurrValue` then keeps rising until the `while (fCurrValue < nEndValue)` test fails. The comments claim the opposite: a zero step for ranges below 50 and an endless loop. Someone trusting them might add a needless cast or guard.

Since the logic is correct, I am only rewriting the comments, not the code. I keep the accurate parts: the 2500-over-0.5-s example giving 50 per step, and the note that an end at or below the start shows the end value at once. I drop the false integer-division and non-termination claims. A test could pin down that a positive range under 50 still leaves the loop in a finite number of steps.